Every GUI area's event data class (application area, toolbar, navigation, action area, status bar, identification, offline parameters warning) defines its own identical ConfigurationEntries and often ApplicationPath properties. Code that handles any area's event should read these the same way, with no per-area copies to keep in sync.

In the offline parameters warning area, the event data class inherits CGUIEventData and keeps its own m_ConfigurationEntries Hashtable (default Nothing) and m_ApplicationPath String (default String.Empty), each behind a plain read/write property. The same code is repeated in the other area classes. ApplicationPath is missing from some of them, such as toolbar and navigation. That means a mediator or handler cannot set the configuration table or the DTM folder for images on an event without knowing its concrete type.

I am moving both properties into the shared event data base class in GUI.Pattern.Mediator, which is probably CGUIEventData, as auto-properties. ConfigurationEntries stays Nothing by default and ApplicationPath stays String.Empty, so existing callers see the same defaults. I chose this over an interface because the implementations are all identical. Next I delete the local fields and properties here and in each sibling class, then recompile to catch any Shadows conflicts. A test should check that a new event's ApplicationPath is empty and its ConfigurationEntries is Nothing, and that values set through a base-typed reference read back correctly.